Communications that are logged automatically from a staff member's action are recorded as being about that staff member instead of just entered by them. The communication browse therefore doesn't list them. They should record only who entered them, so they appear in the browse.

The insert into Communication passes @Staff twice, once for Staff and once for EnteredByStaff. Staff probably marks the staff member the communication is about, not the one who wrote it. Filling it makes each of these records look like a note about that person, and the communication browse then leaves them out. The fix is to stop writing the Staff column here and keep EnteredByStaff. The same @Staff parameter still feeds EnteredByStaff, so the argument list stays as it is. Nulling Staff afterwards or filtering differently in the browse would be clumsier. The entity, description, body, transported flag and Active = 1 are unchanged, and so is the account link that follows when accountOid is non-zero.

The test that runs the offline price update should read the Communication row back. It should assert that Staff is DBNull, alongside the existing checks on TransportMethod and TransportDateTime.